Code elsewhere in the project refers to colours and commands by names that the two enums in this file do not define: Yellow, DisableRed, clrBlack, TelsaFrameWorkBlue, eMain, eDetail, InRelationAsMaster, GetRow, eSelectRecord and many more. As a result those callers do not compile. The enums should accept every name the callers use. Where a name means a colour or command the engine already has, it should give the same value. Commands the engine does not handle should still be accepted and answered with an empty result, not an error, so the whole project builds and runs.

Today the colour enum in ZennoLin ends at eGrayGold = 10, with eGrayBlue through eGrayGold at 7 through 10. The command enum ends at DETAIL_OF_PROPERTYRELATION_OF = 17. Only those e-prefixed and upper-case names exist. The callers were written against a different vocabulary, so every mention of Black, DisableYellow, clrGreen_virtual, eVirtualsGold, WithPrperty, tcGetChildRows and the rest fails to resolve. The fix belongs in the enums themselves. Renaming the references across every caller would mean touching far more code, and the callers would drift again.

Most of the caller names are synonyms, so I make them aliases that point at the existing member rather than new numbers. Black = eBlack, Yellow = eGold, DisableRed = eGrayRed, eMain = MAIN_OF, InRelationAsMaster = IN_RELATION_AS_MASTER, and so on. That keeps one value per real colour or command, so any code that switches on the original names still handles values that arrive under the alias. I also keep the misspellings the callers actually use, such as eInRelationAsManster and WithPrperty. Correcting them would just break those callers again. A few mappings are less obvious, for example tcGetChildRows and ColumnTableId to DETAIL_OF_PROPERTYRELATION_OF, and IsTableColumnId to MASTER_OF_PROPERTYRELATION_OF. For those I pick the closest existing command; it is unclear what some of them were meant to mean.

Some names have no counterpart: clrBlack_extraDetail, clrGreen_virtual, the MSINews variants and TelsaFrameWorkGreyed. These get fresh colour values starting at 11 and counting up implicitly. Commands the engine does not answer, from GetRow through eSelectRecord, start at 18 and also count up implicitly. Starting just past the current highest value keeps them from colliding with anything real. Nothing after the explicit 11 and 18 is pinned, so the order within those blocks now fixes their numbers. New names have to go at the end of each block, not in the middle, if any of these values get stored.

Aliasing brings some edge cases. Several names now share one value, so ToString on such a value may return an alias instead of the original name. Enum.Parse accepts every alias. Any code that writes colour or command names out as text, or reads them back, needs a look. A switch statement that lists both an alias and its original as separate cases will now fail to compile because the labels duplicate. I should check the callers for that.

Other code has to change with this. MainFunc has to return an empty list for any command at or above the new unanswered range rather than throwing or falling through. I still need to check how its current switch handles values it does not recognise. Anything that draws with a colour needs a fallback for the values from 11 up, since there may be no brush or paint defined for them yet.

A test should check that each alias equals its original: Yellow equals eGold, DisableYellow equals eGrayGold, eDetailOfRelation equals DETAIL_OF_PROPERTYRELATION_OF. It should check that clrBlack_extraDetail is 11 and GetRow is 18, and that the new members do not collide with existing values. It should also confirm that calling MainFunc with one of the unanswered commands, such as eSelectRecord, gives an empty list instead of an exception. Finally, building the whole project is itself the main proof that every caller's name now resolves.